Selecting a Simadyn request interface in the PC interface configuration shows no settings page today, so users cannot edit its connection settings or the channels of its links. This interface type should get its own page, as the HPCi, X-Pact and reflective memory interfaces already do.

The page lookup in iommd maps each PcInterfaceType to a page type. HPCi, X-Pact advanced, reflective memory, MMC and others each have an entry, but SimadynRequest has none, so it probably ends up with no page or the default one. The Simadyn page, iomut, is shared with the SD variant and takes a flag in its constructor. Because of that I cannot just set `type = typeof(iomut)` and let the generic construction build it. For the Simadyn case I create `new iomut(false)` myself. I cache it in `avj.iomt` under "SimadynRequestControl", which is the same key the readable interface group node uses, so both paths share one instance, and I return it early.

Other pieces have to come with it. iocarg needs a SimadynRequest branch that builds iocbcj. The file holder needs a Cpus property so the processor drop-down (iomui) can list the CPUs that have address books, choosing the Simadyn books when ioma is false and the TDC books when it is true. A test should check that selecting SimadynRequest twice returns the same cached page, and that this page is built in the non-SD mode.